The curling game's rendering code is written against the old XNA 3.x graphics API. That API no longer exists in the framework version we are moving to, so the project does not build. Every piece of rendering needs to compile and behave the same way on the newer API. The custom vertex layout that carries a position and two per-vertex flags is part of this.

This struct's VertexElements array describes three elements. The first is a Vector3 position at offset 0. The second is a Single at offset 12, used as texture coordinate 0. The third is a Single at offset 16, used as texture coordinate 1, which the comment calls the left flag. Each element goes through the old six-argument VertexElement constructor, which takes a stream index of 0 and VertexElementMethod.Default. The newer constructor has neither parameter. Stream binding is now per vertex buffer rather than per element, so those arguments just go away. Offsets, formats, usages and usage indices stay exactly as they are, because the shader relies on them.

The rest of the project probably needs the same migration. Other vertex structs get the same constructor change. Draw code moves from VertexDeclaration objects and SetSource to SetVertexBuffer. Effect Begin/End becomes pass.Apply, and render states become state objects. Whoever builds a declaration from this array still needs a look. A test should check that the elements keep offsets 0, 12 and 16 and that their usages are unchanged.